Callers build the distribution-list collection with a connection, a tracking flag and a module. Today the collection has no such constructor, so that code cannot get all distribution lists. It needs to receive every list, sorted by name.

Right now the collection class for distribution lists only stores the connection in its existing constructor. Nothing loads all lists in one go. Callers elsewhere still pass a connection, a withTracking flag and a ts_Module, so I need an overload with that signature. Distribution lists in this database carry no module, so I can't filter by it. The honest behaviour is to load every list and leave the module parameter unused, and the doc comment should say that. withTracking is the same kind of leftover: the collection doesn't vary by it, so I keep it only so callers compile. The cost unit collection gets the same treatment in this change.

The overload sets m_connection and adds the rows read through ts_DataVerteiler.SelectSql, ordered by t.Verteilername. Each row becomes a ts_DataVerteiler built from the record. A test should check that an empty table gives an empty collection and that the results come out in name order. It should also check that GetNew still works on the loaded collection.